Across the business layer, fields that must be shown but not edited get locked through a grab bag of read-only flags on BT_Kennzeichen (ScreenReadOnly, Readonly, ReadOnly, Gesperrt, GESPERRT, Nur_zur_Anzeige and others). This is inconsistent and confusing. All of them should use the single display-only flag NurAnzeige, so that locked fields behave the same everywhere.

In this analysis code, when the BAV financing form is employee-financed, the contribution and payment-mode fields get ScreenReadOnly. When it is anything other than Mischfinanziert, the employee-share field gets ScreenReadOnly too. Other modules mark the same intent with Readonly, ReadOnly, Gesperrt, GESPERRT, Nur_zur_Anzeige or c_Anzeigen_und_nicht_Bearbeiten. The cause is simply a set of near-duplicate flags. Nobody can tell whether they differ in how the UI treats them.

I am moving every such call site to BT_Kennzeichen.NurAnzeige. Related renames go along in the same sweep: ImmerRechnenBeiWeiter, AnzeigeFett, KopfDuennerStrich. If I only aliased the old members, the clutter would stay. The conditions themselves stay exactly as they are. Whether the old members are removed, and whether the UI layer honours NurAnzeige in every place the old flags were checked, still needs a look. A test should check that an employee-financed contract yields Beitrag and Zahlweise marked NurAnzeige, and that the AN-Anteil is editable only for Mischfinanziert.